The store funnel popup always opens the pastry store, even when the product it just offered belongs to the PetVet career. Players who tap through on a vet offer land in the wrong store. The popup should open the store for the offered product's own career, focused on that product.

At the end of the funnel coroutine, after the black fade tweens out, the code calls IAPManager.Instance.OpenStore with Constants.eCareer.PASTRY hard-coded and chosenIAP as the focus. The comment admits it ignores careerType. Because PickRandomProduct can probably choose a vet product, a vet offer opens the pastry store with a tag that doesn't belong there. I'll look up chosenIAP in IAPManager.Instance.nonConsumableIAPs by productTag, compare its careerType string to "PetVet", and pass VET or PASTRY accordingly. That reuses data the store already holds rather than threading a career value through the picking coroutine.

If Find returns nothing, reading careerType would throw, so I still need to confirm that chosenIAP always comes from nonConsumableIAPs; if it might not, a null check that falls back to pastry is worth adding. Any other careers would still open pastry, and the "PetVet" spelling still needs checking against the data. A test should confirm that a vet product opens the vet store and a pastry product still opens the pastry one.